The star-rating display code in GameLogic has needless temporaries: a one-off score variable feeds the star count, and each row loop copies mxInc into a local before drawing. Nearby GUI code also carries redundant skin casts. This is compiler-warning and readability cleanup, and the stars drawn on screen must stay exactly the same.

In GameLogic the star count comes from gscore2 minus 30, stored in ggscore, then divided by 10 and capped at 21. Later, the loops that draw the second and third rows of gold stars each declare a local pm equal to mxInc and use it only in the x position of GUI.DrawTexture. Neither temporary adds meaning. I plan to compute stars straight from (gscore2-30)/10 and use mxInc directly in the Rect. Integer division and operator order stay the same, so a negative or small score gives the same truncated count as before, and the cap at 21 and the i<stars break are untouched. The leftover mult and l2 assignments are outside this cleanup.

The same sweep drops the (GUISkin) casts on GUI.skin in LoginScript and the SmartLocalization language screen. Those fields are probably already typed GUISkin, and I should confirm that before relying on it. No behaviour changes, so the check is that the code compiles and a quick look shows the same star layout for a few scores, including ones over the cap.